Two problems with shared levels. Playing a level by its code never reports the play to the server-side hit counter, so play counts stay off. And reopening a saved level in the editor by its code and saving it again does not write back to that level's own code, as it should, instead of a new or different one.

When a level is fetched for play, LevelParser parses the XML, calls Increment("played") and SaveAsync on the Onelevel object, and records the name in the "iplayedtheselevels" PlayerPrefs entry. Nothing contacts the separate hit-count endpoint, so that counter never moves. The class already has a hitCountPlay coroutine (probably the one that logs "play count incrementor" plus the name and later "added play count +++"). The fix is to start it with the level name right after the save. Starting it as a coroutine keeps loading non-blocking. The test should check that the first message appears at once and then wait until the second arrives.

For editing, when prevCreated.lvledit is set, the parser loads "LevelEditor" but never tells the editor which level it came from. A later save therefore probably treats the level as new. I plan to set prevCreated.overwriteLevelName to levelpath before loading, so the save goes back to that code. I still need to confirm how the save path reads overwriteLevelName. The test should open a first level while a second one exists, save it again, and check three things: there are still only two codes, the second level is unchanged, and the first now contains the new Ramp.